When a saved cash-book day is reopened, the grid loads, but under Mono the form does not reliably switch to that day's date. The grid can also end up empty. The date picker should follow the day that was opened, and saving that day again should keep a single copy, not duplicate its entries.

Today DataGridView1_DataBindingComplete sets DateTimePicker1.Value straight from DataGridView1.CurrentRow.Cells(2). There are two problems with this. First, CurrentRow may not be set yet while binding is completing, so the read fails and On Error Resume Next swallows it, leaving the old date in place. Second, when the date does change, ValueChanged reloads the grid inside the binding event itself, and under Mono a grid rebound there stays empty. I read the date from Rows(0) instead, which does not depend on the current cell. I defer the assignment with BeginInvoke, passing the date as a parameter so it is captured now, and the reload then runs after this binding has finished. An empty grid still throws on Rows(0), and the ignored error still leaves the date unchanged, as before.

The test should open a day that differs from the picker's date and check three things: the grid shows that day's rows, the picker shows that day's date, and saving again leaves exactly one copy of each row in dnevnikblagajne.